In the CSE tests, the fact that checks whether ⎕CSE honours the instance options handed over by the host sits after the long data-driven theory, far from the Run helpers it uses. It is easy to miss when reading. I want it placed right after the helpers, ahead of the theory, with its behaviour and assertion unchanged, so the file reads more naturally from top to bottom.

Cse_RunsWithTheOptionsTheHostHandsOver builds its own AlbeTix.Cse.CseTools with DefaultCseInstanceOptions set to ReturnOnError = true. It then runs an Init, an Exec of the invalid snippet 'int b = ;', and a Close, and asserts that the first output line starts with "CSE ERROR". It depends on the overload of Run that takes a tools instance, which probably sits among the helpers just above the theory. Where it is now, it follows a long block of InlineData rows and Cse_RunsCSharpFromApl, so a reader has to scroll past every theory case to reach it.

I also considered folding it into the theory. That does not fit, because InlineData arguments must be constants and cannot carry a configured CseTools object. It has to stay a Fact, so I am only moving it. xUnit does not run tests in source order, so the move changes nothing about which tests run or how they behave. The body stays exactly as it is, and the test keeps pinning the same thing: with ReturnOnError on, a compile failure during Exec comes back as output starting with "CSE ERROR". Nothing else in the file needs to change.